In ProcessUnit.SendMessageToPu, the local variable that holds the index of the matching relay connector is named IdxForNotFound. The name suggests the opposite of what it holds and misleads readers. It should get a name that says what it stores. This is part of a wider cleanup of misleading or misspelled names across the codebase, and behaviour must not change.

SendMessageToPu scans m_RelayConnector for the first non-null entry whose SendPUUID equals metaData.sadr. It keeps that position in a local that starts at -1. If nothing matches, the method returns MSGMETA_RET_ERROR. Otherwise it posts to the connector at that index and maps a Connector.CONNECTOR_RET_CODE.OK result to MSGMETA_RET_SUCCEEDED and anything else to MSGMETA_RET_ERROR. The problem is the name IdxForNotFound. Once set, it holds the index of the connector that was found. Only its initial -1 means "not found", and that is a sentinel, not the purpose of the variable. I'll call it connectorIdx, because that says it is an index into the connector list.

This is a rename of a local, so only the declaration, the assignment inside the loop, the negative check, and the index used for Post need to change. The -1 sentinel, the break on the first match, and the null check all stay as they are. Nothing outside the method can see the variable, so no callers are affected. Existing tests should still pass: a matching sadr succeeds when Post returns OK, and an unmatched sadr returns an error.